The custom image control's hit testing throws when its Source is not a BitmapSource, such as a DrawingImage. It likely misreads pixels when the bitmap is in a format other than 32-bit BGRA. Hit testing should work for any image source and any pixel format, without crashing.

Right now HitTestCore casts Source straight to BitmapSource. Any other ImageSource, a DrawingImage for example, makes that cast throw during hit testing. A null Source passes the cast as null, but then throws when bitmap.PixelWidth is read. The method then maps the hit point to a pixel position by scaling against ActualWidth and PixelWidth. The pixel read that follows, probably a CopyPixels call and an alpha check, most likely assumes four bytes per pixel with alpha in a fixed spot. Indexed, 24-bit or gray formats would break that assumption.

I'll use a safe `as` cast and fall back to base.HitTestCore when the source isn't a bitmap. That gives the default rectangle hit test and doesn't invent behaviour. For formats other than Bgra32 or Pbgra32 I'll wrap the bitmap in a FormatConvertedBitmap to Bgra32, so the existing byte math stays the same. Premultiplied Pbgra32 keeps alpha in the same byte, so it can pass through unconverted. Tests should cover a DrawingImage source, a null source, and transparent versus opaque pixels in an indexed or Bgr24 image.